The line that picks the containing element in the selection searcher carries a cast that adds nothing. It clutters the expression and likely triggers a redundant-cast warning. I want it cleaned up, with the chosen element and everything that follows it behaving exactly as before.

When the owner of the selection scope is a SciMemberDefinition, containingElement becomes that definition's Member. Otherwise it becomes the owner itself, cast to SciElement. The member branch casts Member to SciElement explicitly. The other branch already has type SciElement. The type of Member probably derives from SciElement, so C# can give the conditional expression the type SciElement through the implicit conversion. That makes the cast on the member branch redundant. The cast on the owner branch has to stay, since it is what fixes the result type. Dropping it instead would leave the expression typed by whatever owner is declared as.

Nothing downstream should notice. The value assigned is the same object, and the later checks still see the same containingElement: lastProcessedRoutine's SciRoutine test and the class lookup. One thing to confirm is that Member's declared type really does convert implicitly to SciElement. If it did not, the build would fail, so a clean compile settles it. No new test is needed beyond the existing selection tests. They should still pass, especially those covering a Delphi routine body in the implementation section, which resolves to its member.